The helper that converts a shape's PowerPoint width and height into a pixel target size uses unclear names, such as a lambda called "toturn" and a variable called "mystery". Rename them so the unit conversion is obvious to readers. Behavior must not change.

The method makes a throwaway 10×10 Bitmap to read the horizontal and vertical resolution. It then runs a lambda, currently named toturn, over shape.Width and shape.Height. The lambda divides the PowerPoint size by 572.0, rounds the result to a whole number, and multiplies by the resolution, falling back to 96 when the resolution is not positive, as it can be on Mono. The names hide what the lambda does. The rounded quotient is a count of inches, and the lambda as a whole converts PowerPoint units to pixels. So I am renaming toturn to toPixels and mystery to inches, and updating both call sites that build the target Size.

This is a rename only. I am not changing the arithmetic, the early rounding, the 96 fallback, or the disposal of the dummy bitmap. The existing comment describes the whole-multiple result: at resolution 96, a width of 5720 gives Round(10) × 96 = 960. That comment still holds. Both names are local, so nothing outside this method has to change. A test can fix the current behavior by checking that 5720 at resolution 96 gives 960 and that a zero resolution falls back to 96.